AppSettings path fields are named optionA through optionG, so nobody can tell which is the database folder, the intro folder or the settings file without tracing SplashForm. Give them names that say what each path is, so code like the CredentialsForm backup reads clearly.

Today SplashForm builds the folder layout into opaque fields. optionB is the startup path, optionA the AppData folder, optionC the data folder under startup, optionD the database folder, optionE the intro folder, optionF the database file and optionG the settings file. Readers such as the backup copy in CredentialsForm, which copies from optionD into optionD with a timestamp, only make sense after cross-referencing that setup. I rename the fields to startupFolder, appDataFolder, dataFolder, databaseFolder, introFolder, databaseFile and settingsFile, matching the existing imageFolder. I rename rather than add wrapper properties, so there is one name per path.

This is a pure rename, so behaviour must not move. The backup still copies within the database folder with overwrite enabled. Every reference has to follow, including SplashForm's directory list and its comments, ItemActions, RecordEditorForm, the AppSettings doc comment and the StartupTests and RecordViewTests. The existing tests already pin the layout: after splash, the intro and image folders exist and the database file is present. They should keep passing unchanged apart from the names.